The scripted test host cannot advance a frame with no input. Passing an empty frame string, which a test needs in order to let the game settle after a click, makes `Frame` return an "unknown command" message instead of running the engine loop. Tests for the SuperTool handing over to the move and pipe modes and back need exactly that idle frame. While the host setup is being touched, its wiring should also be trimmed so it exposes only what tests actually use and builds the pipe hologram prefab more plainly.

Today `Frame` splits its command string into words and switches over them: `click`, `key`, `scroll` and the rest each consume their arguments with `++i`, and a `default` branch returns "unknown command: " plus the word. An empty frame probably still yields a single empty word, so it hits that default, and `EngineLoop.RunFrame()` never runs. The new SuperTool test ends with `Play("click 1", "")` and expects the mode to be back to "SuperTool |  | ", which requires a real frame to run after the right-click. The simplest fix is to drop the `default` branch so that unrecognised words are ignored and the frame always runs. A special case for blank input alone would be the narrower option, but I don't think the harness gains much from rejecting words. The cost is that a typo in a test script now fails silently rather than loudly, so tests have to assert on outcomes.

Nothing reads `Host.move` from outside. The tests go through `hud`, `system`, `Props()` and `Frame`. So I am making it a local in the constructor, the same as `superTool` and `placer`, and leaving `pipe` public. I am also building the pipe hologram prefab in one place. I create the "PipeMesh" child under "PipeHologram", give it its `MeshRenderer` first, and then attach `FakePipeBody` with that mesh. Before, the body was attached before the renderer existed. Attaching it after is probably the safer order if the body reads the renderer when it is added.

The test should check that the SuperTool offers "Move (BioVat)" only while `MachineMoving` is unlocked. It should also check that a move lands the BioVat at the new position, that "Start pipe" leads into pipe mode, and that a right-click followed by an empty frame returns to the SuperTool.